The accessors that hand out a worksheet's default cell style and default font are named lgp() and lgx(). Nobody reading a call site can tell what they return. Callers in rendering, layout, import and link styling all depend on them. They should read as what they are, so the code is easier to follow and harder to misuse, with behaviour unchanged.

In this file there are two such calls. The header cell-style resolution passes clDoc.GetPageSetup().lgp() into ResolveCellStyle as the base style. GetScaleFactors reads thisAppear.BookName().Worksheets().lgx() into a CellFormat and compares its font name against a flag value. The names don't say what they return. I can only tell lgp is the default style and lgx is the default font from how the results are used: one as a CellStyle fallback, the other for GetFontName and size. Renaming them to GetDefaultStyle and GetDefaultFont states that intent. I'm not wrapping them in helpers, because that would leave the unclear names in place.

It is a pure rename, so every call site has to move with it. That covers the auto-fit column code, the measurement routines, the report heading layout, the XML import font comparison and the hyperlink styling, plus any other callers the compiler finds. Some neighbouring code also moves from GetShapeSet to GetMergedRegions for merged extents, and it's worth doing in the same sweep. Nothing behavioural changes. A test should confirm that scale factors and resolved header styles come out the same as before, and the build itself catches any call site that was missed.